Toggling the Func lock on the virtual keyboard does not update key labels consistently. Whether a key with a function character shows that character depends on which state branch the label update takes. In one branch only special-character keys swap; in the other, even tool and lock keys can swap. Every key that has a function character, except tool and lock keys, should show it while Func is locked and return to its normal labels when Func is released, whatever the other key state is.

The label refresh method splits on an outer condition into two branches, and each branch has its own copy of the Func-lock swap. The swap hides `_topLeftLabel` and `_topRightLabel` and puts `_funcKey` in `_centerLabel`, or shows them again and restores `_centerKey`. In the first branch, after the region block, the swap only runs when `_virtualKeyType == VirtualKeyType.SpecialCharKey`. So ordinary character keys that have a function character never switch while the keyboard is in that state. In the else branch, after the top-left text is uppercased, the swap runs for any key with a non-empty `_funcKey`, including tool and lock keys, which should keep their own labels. Two copies with different filters are what make the behaviour depend on state.

I'll remove both copies and run one swap after the if/else. It applies when `_funcKey != ""` and the key type is neither `ToolKey` nor `LockKey`. I could add the missing types to the first branch's filter and exclude types in the second, but that keeps the duplication that caused the drift. Doing the swap last also means it acts on labels already set by either branch, including the uppercased top-left text, which matters only when unlocked because the label is hidden otherwise. Keys with an empty `_funcKey` stay untouched. A test should toggle Func under both sides of the outer condition. It should check that a normal character key and a special-character key swap and restore, and that tool and lock keys never change.